The Android background comms service is fragile. When Android restarts it as sticky, it receives a null intent and crashes straight away. If comms setup fails, the error escapes outside any handler. A single failed server poll ends the whole polling loop, yet the service still behaves as if it is running, so comms quietly stop until the app is restarted.

Wanted behaviour:
- A sticky restart starts normally, with no new device.
- A failed poll is logged and polling continues.
- A fatal failure is logged and the service shuts itself down cleanly so it can start again.
- A failure in an old, already-stopped run must not tear down a newer one.

In `OnStartCommand`, the code reads the "NewDevice" extra before it sets `isStarted`. On a sticky restart the intent is null, and `GetBooleanExtra` throws. Treating a null intent as "no new device" is the natural reading, so I use a null-conditional call with a false fallback.

The start routine has two gaps. It builds `CommsWrapper` and awaits `InitialiseAsync` before the try block, so a failure there is never caught. It also creates the `CancellationTokenSource` only after initialisation. I move the source creation first and wrap everything after it in the try. I keep the token in a local. `cancellationTokenSource` is replaced on every start, so reading it later could reflect a newer run rather than this one.

When the general catch fires, the loop is dead. `isStarted` probably stays true, so nothing can start again. I call `Stop()` there, which I expect cancels and resets the state; I still need to confirm what `Stop` does. I call it only if this run's own token has not been cancelled. If it has, someone already stopped this run, and a newer run may be active, which `Stop()` must not touch.

Inside `RunCommsAsync`, an exception from `TimerCallAsync` currently ends the loop. I catch it around the poll, log it, and keep going with the current `pollFrequency`. The catch filter is `!token.IsCancellationRequested`, so a cancellation during the poll still propagates and ends the loop as before. One edge case: if the very first poll fails, the wait uses whatever `pollFrequency` held before the loop.

Tests should cover:
- a null intent starting comms with newDevice false;
- `InitialiseAsync` throwing, which leads to `Stop`;
- a single poll failure, after which polling continues;
- cancellation during a poll, which exits cleanly;
- a stale run failing after a restart, which leaves the new run alone.